In TitleController, the loops that copy loaded unit stats and level settings onto the runtime objects both use the one-letter name `w` for the wrapper entry being read. That letter gives no hint of what it holds, and it is easy to mix up with the other short loop names. A clearer name for the data record would make these blocks easier to read and review. Behaviour must stay exactly as it is.

Both blocks walk a list of runtime objects, either `arrayUnit` or `arrayLevelAsset`, against a list of parsed wrappers, `arrayWeeWrapper` or `arrayLevelWrapper`. When the names or level numbers match, they copy fields across: move rate, health, weapon damage when a weapon exists, cost, maximum and trigger for units, and initial gold, unit, rightX and harvester count for levels. The inner variable is `w` in both. Next to `u` and `l` it doesn't say that it is the source record being applied. I'm renaming it to `record` in both loops so the two blocks read the same way.

This is a pure rename. The match conditions, the `u._Weapon` null check, the field assignments and their order all stay the same. I'm leaving `u` and `l` alone and not pulling the loops into a helper, to keep the change small. `record` is a local loop variable, so nothing outside these loops refers to it. I still need to check that neither method already declares another local called `record`, because that would clash. No test needs to change. If coverage exists, it should confirm that unit and level values loaded from data come out identical.